The active image control shows the wrong picture when it is created. It always starts on the OFF image, even when its source signal is already ON, or is still UNKNOWN and should show the plain image. It only catches up after the next state change. It also cannot load an image file that another process has open for reading. If any image fails to load, the control stops following its signal altogether. The loaded bitmaps are never released. I want the control to show the image for the source's current state from the start. It should load files that are open read-only elsewhere, keep tracking its signal when an image is missing or unreadable, and free its bitmaps when disposed.

Today the constructor loads the plain, ON and OFF bitmaps first. Each is read into a byte array, wrapped in a MemoryStream and passed to new Bitmap, and the stream is then closed. The constructor sets Image to the OFF bitmap. Only after all that does it attach SourceSignal_stateChanged to m_sourceSignal and call it once with the current state. NewPicInBoxDelegate is assigned last. The handler calls Invoke unconditionally. So that first call runs with a null delegate, on a control that has no window handle yet. It throws, the handler's catch swallows the exception, and the OFF image stays on screen regardless of the actual state.

There are a few more causes. FileStream opened with only FileMode.Open asks for read-write access. That fails when another reader holds the file with FileShare.Read, so the open throws. Because the event is attached after the loads, any such exception probably skips the subscription, and the control never follows its signal. The bitmaps are also built on a MemoryStream that is closed right away. GDI+ expects that stream to live as long as the bitmap, so drawing or reading pixels later is fragile. Finally, Dispose removes the event handler but never disposes the three bitmaps.

My plan is to move the delegate creation and the event subscription to the top, before any file I/O. A failed load then only leaves that bitmap null, and the existing null checks in the handler already leave the current image unchanged for that state. The initial call with the present state stays at the end, once the bitmaps exist. The opens use FileAccess.Read. For each image I build a Bitmap from the stream inside a using, then copy it with new Bitmap(loaded). The copy owns its pixels and does not depend on the stream. I prefer that to keeping the MemoryStreams as fields for the control's lifetime.

In the handler, I branch on InvokeRequired. From another thread, Invoke still marshals to the UI thread and blocks the raiser, as the comment says. On the control's own thread, or before a handle exists, InvokeRequired is false, so ShowNewPicInBox is called directly and the image is set at once. I considered checking IsHandleCreated, or switching to BeginInvoke. But BeginInvoke would change the blocking behaviour that callers may rely on, and neither would fix the construction-time case as simply.

In Dispose, I release the three bitmaps when disposing is true. I do it after base.Dispose, so the PictureBox is no longer painting the one it shows. Whether the containing form or anything else keeps a reference to Image afterwards probably needs a look. The OFF image remains the fallback: it stays shown if the state's own bitmap is missing, and it is still set before the state call.

The existing test assumed the control starts on red. With the source UNKNOWN it now has to start on blue, and turning the source OFF has to give red. I also want a case where the source is already ON before construction and the ON file is held open with FileShare.Read by another FileStream. The new control should load the file despite the open handle and show green right away, with no state change needed. Reading a pixel from Image there also checks that the copied bitmaps work after their streams are gone.